When the program runs under Mono, its REST service answers every request whether or not the caller sends a valid login. The SOAP service already refuses a wrong user or password with 401, and on .NET the REST service behaves the same way, but on Mono it runs any REST call for anyone. REST calls should need the same basic login as SOAP, checked against the program's own users, and a missing or wrong login should get a 401 with a Basic challenge instead of running the operation. The broker setup should keep working as it does today.

The REST host is a WebServiceHost with one endpoint on restWebBinding. It sets UserNamePasswordValidationMode to Custom and points CustomUserNamePasswordValidator at ServiceValidator, then calls Addbehaviors. On .NET the HTTP transport enforces that validator. Mono's WebHttpBinding leaves its transport anonymous whatever its security settings say, so the validator is never called and every operation runs. Changing the binding settings will not help, because Mono ignores them. The check has to happen inside the dispatch path, where I control it myself.

I will keep the endpoint returned by AddServiceEndpoint and add an IEndpointBehavior to it. In ApplyDispatchBehavior it wraps each DispatchOperation's Invoker in an invoker that first validates the caller. I choose to wrap the invoker because it lets me skip the operation completely and shape the response. A message inspector could read the header, but it cannot easily stop the operation from running. The wrapper only replaces an Invoker that is already set. On .NET, WCF assigns the invokers after endpoint behaviors have run, so they are still null at this point and nothing gets wrapped there. The transport keeps doing the check on .NET, and the extra layer only takes effect on Mono. I attach the behavior only when IsBroker() is false. The broker setup probably handles its callers differently, and that still needs a look before I touch it.

The check reads the Authorization header from WebOperationContext.Current.IncomingRequest. It takes the text after the first space, base64-decodes it as UTF-8, and splits it at the first colon. Then it calls new ServiceValidator().Validate with the user and password, so REST uses exactly the same user check as SOAP. If anything throws, the caller is refused. That covers the validator's own rejection, a malformed base64 string, and a login without a colon. A missing header becomes an empty string, which decodes to an empty login with no colon, so it is refused too. Because the split is at the first colon, a password may itself contain colons.

When the caller is refused, I set the outgoing status to Unauthorized, add a WWW-Authenticate header of Basic with an empty realm, and suppress the entity body. Invoke then returns null with an empty outputs array, so the wrapped invoker never runs. When the caller is accepted, the call goes straight to the inner invoker. IsSynchronous, AllocateInputs, InvokeBegin and InvokeEnd just forward to the inner invoker. This needs usings for System.Net, System.Text, System.ServiceModel.Channels and System.ServiceModel.Dispatcher.

The test helpers must follow. The Rest helper has to send a Basic header for admin, with the password defaulting to admin, or the existing REST assertions will start getting 401. Both helpers should call the addresses the program reports, ApplicationForm.RestServicePath and ApplicationForm.WebServicePath, instead of building a 127.0.0.1 URL. On Linux the program serves on this machine's address, and the comment on the configuration should say so.

The test should pin down that a REST call with the wrong password throws a WebException whose response status is Unauthorized, just like the SOAP case next to it. The existing calls with the right login, such as Version and the Auth/X/admin and Auth/X/wrong pair, must still return their normal results. That shows the wrapper passes good calls through unchanged and does not get in the way of the service's own Auth operation.